The game test suite does not yet cover two gameplay features: the line exploder tile and the shop power-ups. Nothing checks that a line exploder appears after the tenth destroyed letter, or that using it in a word clears a whole row or column and leaves the grid full again. Nothing checks that the hammer, bomb and double-letter power-ups count moves and score correctly, or that the press mode goes back to normal afterwards. Regressions in these flows would go unnoticed. Add tests that play real moves through the engine and assert these outcomes.

The test class already drives real games. Play(5) gives a grid, FindPath looks for a valid word path, Player.Drag sends input, and Engine.RunSeconds advances time. Other tests use these to check things like bomb placement and that unplayable slots hold no tile. I can build both new scenarios from the same helpers, so no production code needs to change.

For the line exploder, I keep dragging four-letter words until Scores.tilesDestroyed reaches 10, and I remember the last tile of the final path. At that point I assert two things: XploderPercentage has reset to 0, and the tile at that slot, where the triggering word ended, is now a LineXploder. Next I use FindPath's predicate overload to find a two-letter word that runs through the exploder. After dragging it, the count of destroyed tiles should rise by at least the word length plus the shorter grid dimension minus 2. I take the minimum of width and height because I don't want to assume whether a row or a column fires. I subtract 2 because some tiles in the line are probably already part of the word. I finish by checking that no slot is empty and no LineXploder is left, which confirms the refill.

For power-ups, I set sc_SlotInput.currentPressMode directly, the same way the purchase popup leaves it. This keeps the test free of the UI. A hammer tap on (2,2) should give one move, one destroyed tile and a score of 270. The bomb should bring destroyed tiles to 10, which is the hammer's tile plus the tapped tile and its eight neighbours on a 5x5 grid when tapping the centre. It should also count as a second move. The X2 power-up should turn the tile into DoubleLetter without adding a move, and the press mode should go back to Normal.

I give each step a fixed wait. The exploder path gets more time than the others because its clear-and-refill animation is longer. If those durations prove tight, I will need to look at the engine timing.